The StartDynamicRequest message, function code 2 on interface 0x11, carries its prism speed as a value of the enum type `xt`. That name tells nobody what the field means, so callers building or reading the request must already know what `xt` stands for. The type should carry a descriptive name, PrismSpeed, in the constructor, the property and the serialization. Wire behaviour must not change: the same default value, and the same bytes written and read.

Today StartDynamicRequest keeps a private `xt prismSpeed` field. The parameterless constructor sets it to `xt.a`, and a second constructor takes an `xt`. The public `PrismSpeed` property exposes it as `xt`. ToBinaryStream writes it with `CalrivoSerializeRoot.WriteEnum<xt>`, and parsing reads it back with `ReadEnum<xt>` and a cast. The problem is only the opaque name. The enum type is being renamed to PrismSpeed, so every use of `xt` in this file has to follow. That means the field, both constructors, the property type, the default `PrismSpeed.a`, the generic arguments and the cast in the read path, plus the summary and the comment on the default.

I considered adding an alias or a wrapper type and leaving `xt` in place. That would leave two names for one concept, so a straight rename is cleaner. The property named PrismSpeed will then share its name with its type. C# allows that, and `PrismSpeed.a` in the constructor should still resolve to the enum member, though I want to confirm it compiles cleanly. StartDynamicReportIndexRequest uses the same field and needs the identical edit, and the `xu` enum in ReportStaticControlQualityEvent is getting a matching rename. Any other references to `xt` in the project still need a look. A test should pin down two things: a default-built request still reports `PrismSpeed.a`, and serializing and then parsing a request round-trips every member while leaving Parsed at Complete.